The test suite and the board printout each decide separately which objects count as chips on the board. Both should skip chips tagged "destroyed" that are still shrinking. Keeping two copies invites drift, so tests could disagree with what the printed board shows. One shared definition is wanted.

Today GameTests has a private Chips helper. It maps Engine.objects to their Cell component and keeps non-null cells whose gameObject tag is not "destroyed". Program.Show builds the same set inline, filtering the tag first and then taking the Cell. The two queries give the same result, but nothing keeps them in step. If one changes, for example to drop another kind of dying chip, the tests' At lookup and the printed board would disagree. At relies on this filter: it uses Single on a position. A shrinking destroyed chip at the same spot as its replacement would make it throw.

I'll move the query into a public static method on Program, with a short summary, and have Show call it. The test helper goes away, and At and the "before" snapshot in RefillFollowsTheMode call the shared method. Exposing it from Program is better than copying Show's version into the tests, because there is then a single definition. I still need to check that no other test refers to the old local Chips. BoardIsFull and the refill test already cover the exclusion of destroyed chips, and they should keep passing unchanged.